The service code that builds the breeding list query, and a few neighbouring service methods, use local variable names that say nothing about what the variables hold: whereWhere, aaa, smth, obj3, obj4, dummyIntForDecimalLoc. Anyone reading or debugging the SQL building, logging or insert code has to trace each variable to learn what it means. Each of these locals should get a name that states its purpose: the WHERE text, the log message, a returned id, the "no filter" sentinel. Behaviour must stay exactly the same. The generated SQL, the parameters, the logging and the returned data must not change.

The breeding query method starts from a filter dictionary. It builds a list of name/value parameter tuples and a string that starts empty. Each active filter adds text to that string. There are two text filters, ear number and zli_vli, and four checked-list filters: animal type, breed, drove and gender. The first active filter writes " where " and each later one writes " AND ", tracked by addedWhereWord. The checked-list filters write an IN list with numbered placeholders such as :in_animal_type_id0 and add a matching parameter for each one. The finished string goes into String.Format as {0}. One branch builds a count(*) over breeding joined to ear_number. The other builds the paged select with limit :in_limit and OFFSET :in_offset.

The only problem here is the name of that string, whereWhere. The comments already call it "the WHERE clause", but the name repeats a word and gives the reader nothing. Every line that builds the clause reads whereWhere = whereWhere + ..., which is noise. whereClause matches what the comments say and what the variable holds.

The six blocks that write " where " or " AND " repeat the same code, and a helper or a StringBuilder would remove that repetition. I am not doing that now. This pass is meant to carry no behavioural risk. Restructuring the clause building would change the order in which text and parameters are appended, and that needs its own review. So the task is a pure rename of each occurrence. I am leaving the structure, the spacing in the emitted text, the parameter names and the comments as they are.

The places to cover are the declaration, the where/AND prefix in every filter block, the text-filter compare strings, the opening and closing of each IN list and the placeholders added inside each loop. That includes the two String.Format calls, one for the count and one for the paged select. If I miss one, the compiler reports an unknown identifier, so a partial rename cannot slip through silently. I should still check that no whereClause already exists in this method's scope. The name addedWhereWord stays as it is, because it already says what it tracks.

The same sweep covers nearby service code. In the login path, aaa holds the serialized AccessRights message sent to the debug log, so it becomes accessRightsMessage. In the filter builder, dummyIntForDecimalLoc is the -1 sentinel that the code compares decimal values against to decide whether a filter is set, so noFilterValue describes it. In the ear number insert, smth holds the id from RETURNING, which is reported when it is an Int64 and written back to breeding.ear_number_id, so it becomes earNumberId. In the file upload, obj3 is the file_id from RETURNING and obj4 is the record_id returned by the breeding_file insert, so they become fileId and recordId. Each of these is local to its method, and the renames leave the type checks such as "is int" and "is Int64" untouched.

Because nothing should behave differently, the useful test compares output. For a fixed set of filter inputs, the SQL text and the parameter list should be identical before and after. The cases are no filters at all, one text filter, several checked-list filters together, an empty or null list, and both the count and the paged branches. The paged case should include a limit that does not parse, which adds DBNull for in_limit. For the insert and upload paths, the returned tuples (ear_number_id, file_id, breeding_id) and the executed commands should also stay the same.